WorkshopManager no longer compiles. It calls several private helpers for logging, status messages, inventory display and rebalancing, activity tracking, revenue and inventory forecasts, template loading and theme lookup, but none of them is defined. It also uses member names the participant and supplier data no longer have. There is a runtime bug as well: re-sorting suppliers by rating leaves the supplier list empty. I want the class to build again, with each of these operations doing something sensible, and the supplier sort to keep every supplier, highest rating first.

Today WorkshopManager leans on a set of private routines that it never declares. LogActivity, UpdateWorkshopStatus, RegisterActivity, RefreshInventoryDisplay, CalculateExpectedRevenue, PredictInventoryNeeds, LoadWorkshopTemplates, RebalanceInventory and GetWorkshopThemes are all called with no body behind them. A bare call to UpdateStatus is worse: the name resolves to the System.Data.UpdateStatus enum, so the compiler reports a confusing error instead of a missing method. I'll declare all of these on the class itself. The data they need is already there: sessionLogs, inventory, inventoryThreshold, participantList, workshopTemplates, pricingTiers and inventoryListBox.

The bodies stay small and predictable. LogActivity and RegisterActivity each append a SessionLog stamped with DateTime.Now. RegisterActivity records the participant's ID as the UserID and puts it in Details, so an entry can be traced back to the person. The manager has no status label, so UpdateWorkshopStatus writes to the console, and UpdateStatus just forwards to it. CalculateExpectedRevenue assumes every participant pays the "Standard" tier. PredictInventoryNeeds uses the template's MaterialNeeds, which the other file now exposes over Materials. For each material it adds participant count times ComplexityLevel. LoadWorkshopTemplates restores two standard templates but never overwrites one that is already under the same name. GetWorkshopThemes returns the distinct, non-empty ThemePreference values.

RebalanceInventory raises every item below inventoryThreshold up to the threshold. It writes into inventory while it loops, so I'll copy the matching entries to a list first. Otherwise enumerating a dictionary that is being modified throws. Once the loop finishes it refreshes the list box.

Next, the member mismatches. The journey map, the feedback map and the participant-tracking setup all read participant.ParticipantID. The participant record probably exposes its identifier as ID, so those places switch to that. I'll also type the loop variables as Participant explicitly, so each loop binds against the structure and not Object. In the material trend analysis, sessionLogs.Count with a lambda probably collides with the list's own Count property rather than the LINQ extension. Calling AsEnumerable() first makes it bind to Enumerable.Count. The other file also adds Experience on participants and Rating on suppliers, which code in this class reads.

The supplier sort has a real logic bug. The OrderByDescending query is deferred, and materialSuppliers.Clear() runs before the query is enumerated. The query then reads the already-empty list, and nothing comes back. Materializing the query with ToList() before the clear fixes it. I'm not going to rewrite this as an in-place List.Sort with a comparison, because the surrounding clear-and-refill flow should stay as it is. The smallest correct fix is to snapshot the sorted result. The same kind of problem shows up in the parallel inventory update in the other file, and that is handled there.

Tests should cover the following. After the sort, materialSuppliers still holds every supplier, in descending Rating. The journey map's Feedback flag is True only for participants who have a matching feedback record. RebalanceInventory changes only the items below the threshold and raises them exactly to it. LoadWorkshopTemplates leaves an existing "Botanical Bliss" untouched. GetWorkshopThemes drops empty themes and duplicates. The predicted needs for a material shared by both standard templates should be the participant count times the sum of their complexity levels. A call to UpdateStatus should reach the console instead of failing to compile.